The user-data class is hard to read because several names are misleading. The save-file constant carries a misspelling. The counter in the method that counts owned characters has a name that suggests a level-per-experience value. The encrypted-add helpers call their encrypted input "db" and build their results in a roundabout way. I want these names to say what they mean and the helpers to read simply. Nothing else may change: the same file name and tags, the same results, and existing saves must still load. That way future edits to save and load logic carry less risk.

The class keeps its persistent data in one ES2 file. The name is held in a private constant, currently spelled fildName, with the value "Warning.byte". Every load, exists check and save goes through it: DataSave, DataLoad, the selectCharacter branch, and the charInfo, equipItem and inapplist branches that deserialize Base64 strings with BinaryFormatter. The static settings object also builds its default tag from it. The misspelling is harmless at runtime, but it shows up every time someone reads the storage code.

I want to rename the constant to fileName and leave its value untouched. The value is what ES2 uses to find the file on disk, so it must stay "Warning.byte". If it changed, existing players' data would seem to vanish. Because the constant is private, every reference should be inside this class. I'll replace all of them, including the one in the settings initializer, so no old spelling is left.

GetOwnCharacter loops over charInfo and counts the entries whose own flag decodes to true through EnctoDecBool. Its local is named lvPerExp, which looks like a leftover from some other method and tells a reader nothing about what is counted. Calling it ownCount makes the method read as it behaves. The loop and the return value stay exactly as they are.

The four EncPlus overloads, int and float, each with a returning form and a ref form, all decrypt the input with Lock.Decrypt, parse it, add num, and re-encrypt with Lock.Encrypt. The returning versions first set a local to string.Empty, then overwrite it, then return it. I'll name the parameter enc in all four and have the returning forms return the Lock.Encrypt result directly. That drops the needless local, and the ref forms simply assign back to enc. I'm deliberately not merging the overloads into one generic helper. Int and float parse differently, and the existing call sites pick an overload by argument type and by whether they pass ref, so their signatures should stay as they are. I'm also not touching the parsing calls here. This is a naming and readability pass, and any behavioral question belongs in its own change.

Renaming a parameter is only safe if no caller uses a named argument such as db: somewhere. Positional calls won't notice. I still need to search the project for EncPlus call sites to confirm that none of them names the argument. The returning int overload already uses a local called enc, and the ref overload's parameter takes the same name, but each declaration is in a separate method body, so nothing collides. I also want to make sure the default tag string built from the file name still produces the same text it does now, since it is fed to the settings constructor.

For verification, a test should save a value with DataSave and read it back with DataLoad. That pins down that the file name and tag handling still match each other. A save file written before the rename should also load into selectCharacter and charInfo without problems. GetOwnCharacter should return the number of owned characters for a known charInfo array, and zero when none are owned. For EncPlus, decrypting the result of each of the four overloads should give the original value plus num, and the ref forms should give the same result as the returning forms.